The screen-switching code in the quiz's exit handler calls `.gameObject.SetActive` on `gla`, `pane` and `pob`, and so do a few other UI scripts. Neighbouring code toggles the same kind of fields with plain `SetActive`. That mismatch is confusing, and it is unclear what type these fields are. The fields should behave as plain GameObject references, toggled the same way everywhere, so the end-of-game, close and restart screens keep switching exactly as they do now.

Every branch of the exit logic in Izadji does the same thing. It hides `gla` and `pane`, shows `pob`, and then sets `pobeda.text` to the winnings message. The branches are a score of `nabroju` under 5, from 5 up to 9, 10 or more, and the walk-away case. Today each toggle goes through `.gameObject`. For a GameObject field that is only a self-reference, so it adds nothing. In Ponovo, `pane` and `gla` already call `SetActive` directly while `pob` goes through `.gameObject`. That strongly suggests these fields are GameObjects and the extra hop is leftover noise. ZatvoriSumu (`zs.zat`) and Nova (`canv`) show the same pattern, so I'll drop `.gameObject` in those too, for consistency.

This only compiles if each field really is declared as GameObject. If any of them is a Component type, such as a Panel or Canvas, then plain `SetActive` will not compile. I need to check each declaration. That includes `zat` on the `zs` object, whose type is declared elsewhere and which I have to confirm. The alternative is to keep `.gameObject` everywhere, but that hides the type and leaves the inconsistency in place. Behaviour should not change: the same objects turn on and off, the same text is set, and `Potvrda.flank` is still set to true in each scored branch. A test should pin down the visible states for a score under 5, from 5 to 9, 10 or more, and walk-away, plus the Ponovo restart path.